On the invasions screen, running Pump In a second time breaks the first result. The second report should open in its own tab of the existing report viewer, and that new tab should be the selected one. The first tab must keep showing the figures for its own period, so the user can compare, for example, March against April. Today the two reports get mixed up, so comparing periods side by side is unreliable. No error dialogs should appear along the way. A regression test should lock this in.

The invasions form runs a report when the user clicks a year and a month in each of the four time lists and then the Pump In tile. The existing `PumpIn` helper in the tests already replays those clicks. The result lands in the `frmInformesDev` viewer as a pivot grid inside an `XtraTab` page. The cube generator exposes a shared `GenerarCubosDev.Pgrid`, which suggests a single grid instance is reused across reports. If so, a second Pump In refills or re-parents that same control. The earlier tab would then lose its contents or show the newer numbers. That is probably the root of the problem, but I still need to confirm it in the generator and the viewer code.

The fix I lean toward is building a fresh pivot grid for every report. Each new grid goes into a new tab of the single open viewer, and `Pgrid` points to the newest one. The alternative is to keep one grid and snapshot its data into each tab. That would fight against the existing pattern of placing the grid control directly in the tab page. It would also make older tabs stale copies rather than live cubes. Opening a second viewer form is not what the user wants either. The test therefore expects exactly one `frmInformesDev` in `Application.OpenForms`.

I need data where the two periods give different answers. I insert one car into `DATOS` and `SEG_ID_SEGMENTACIONES`, and call the existing `Provincia()` setup. Then I add two `Asignacion_Ventas` rows for the territory's own dealer: 4 units on 10 March 2014 and 3 units on 10 April 2014. Zone, territory and car come from `Datos.Unico`, so the rows do not clash with other tests. Distinct totals let me tell the tabs apart by reading the "Vtas." field for the zone and territory cell.

There are environmental details to respect. The month lists are clicked by their Spanish names "Marzo" and "Abril", so I force the thread culture to es-ES. I also set `UserInfo.idRed` to "0" for the run. Both are restored in a `Finally` block so they do not leak into other tests. A `Dialogos` capture wraps the form, and I assert it stays empty, since a silent failure might otherwise surface as a message box. The viewer is closed at the end so later tests that look up open forms are not affected.

What the test must pin down:
- The last tab is the `SelectedTabPage`.
- `GenerarCubosDev.Pgrid` is the very control in that last tab, so the shared reference tracks the newest report.
- The last tab's cube totals 3.
- The tab before it still totals 4.

Using the second-to-last tab rather than index zero keeps the check valid if the viewer already holds other pages.

Beyond the test, the cube generation code and the viewer's tab-adding logic probably need to change. The grid should be created per report instead of reused, and the viewer should append a tab instead of replacing the current one. I should also check any other callers that read `GenerarCubosDev.Pgrid`, such as export actions. They should keep working now that it always refers to the most recent grid.